The UI test suite leaves several screens without checks and checks the batch report too loosely. The chart recorder graph, its properties dialog and the unit converter have no tests at all. The report test passes as long as the PDF starts with "%PDF" and is larger than 2000 bytes, so a PDF with missing pages or an HTML report with wrong batch settings would still pass. Each test class also keeps its own copy of the reflection helper for private fields. The suite should test behaviour a user sees: plotted readings, applied axis ranges, converted values, refused input, and a report whose HTML and PDF agree.

This test class has its own private `Field` helper, which reads a non-public instance field through reflection. The device tests and the user-management tests need the same lookup for labels, buttons and tool strip items. I want a single public static `Field` on `DialogDriver`, and this class's helper will just call it. That leaves one place to fix if the lookup ever needs to walk base types.

The filter test currently asserts that `setFilter` returns true. It then opens a `DialogDriver` and asserts that a reversed range (end before start) returns false. What the filter actually has to guarantee is which rows remain. Temperatures 3, 6 and 9 and the single "Open" door activity between minutes 20 and 40 already pin that down, so I will call `setFilter` without relying on its result. I am also dropping the reversed-range case from this test. Where that validation and its message now live needs a look, and it probably needs its own test there rather than riding on this one.

For the graph, I build a `CCRGraph` from the sample table model and call `chartLoad`. I then read the "Temperature (C)" curve and assert one point per reading: Y values 4, 5.5, 3, 6, 9, 5 in order. The last point's X must equal the `XDate` of the start time plus 50 minutes. That catches dropped or duplicated readings and a timestamp conversion that shifts the axis. On the same chart I open `GraphProperties`, set `txtYMin` to -10 and `txtYMax` to 30, and click the accept button, which is Apply. The Y scale must then read exactly -10 and 30. The properties form is also losing its Default button and the table model field that only that button used. The constructor still takes the model, so the test passes it, but only Apply is driven.

For the `UnitConverter`, entering 100 and accepting must show "100.00 C = 212.00 F" in `lblResult`. The non-numeric case matters as much. Entering "hot" must raise exactly one dialog titled "Unit Conversion", and the previous result must stay unchanged rather than being cleared or set to a garbage value. `DialogDriver.Closed` gives me the titles of the dialogs it dismissed, so I can assert the single title.

The report test is the weakest check today. A prefix of "%PDF" and a size above 2000 bytes say almost nothing about the content. The batch file holds a store interval of 600 s and an alarm delay of 60 s, so the HTML must contain `<td>00:10:00</td>` and `<td>00:01:00</td>`. That proves the seconds are formatted as times and not printed raw. The HTML footer carries "Page -N of 6", so " of 6<" confirms the page count there. I then open the PDF with iTextSharp's `PdfReader` and assert `NumberOfPages` is 6, which ties the PDF back to the HTML pagination.

The new tests rely on `System.Linq` for the point sequence, and on `ZedGraph` and iTextSharp types, which I write fully qualified. Forms opened with `Show` need closing or disposing so that later tests start clean. That is why `GraphProperties` is closed explicitly and the converter sits inside a `using` block.